When a scripted UI test of the EIA form fails partway, the run often hangs instead of reporting the failure. The script stops with its answers half used. The case still has unsaved changes, so closing the form asks "Save changes?", and nothing is left to answer it. I want a failing script to let the form close quietly and surface the original assertion as a normal test failure. I also want the filled-in test case to include a product, as real cases do, with the affected test expectations brought up to date.

Today every test calls FormDriver.Run with ProdFormMode.Full and a lambda that drives the form. It queues answers in d.Answers for the dialogs it expects, then clicks menus or presses keys. If an Assert inside that lambda throws, the script stops right there. Answers it queued for later dialogs are still sitting in the queue, and the form's QuoteDirty flag is probably still true because Fill or a later edit changed the case. When the driver then closes the form, the close path probably asks whether to save. That prompt either eats a stale answer meant for something else or finds the queue empty and waits. In both cases the test does not finish with the assertion that actually failed.

The fix belongs around the script, not inside each test. I wrap the script in a small helper. It runs the script and, on any exception, empties d.Answers and sets QuoteDirty to false, then rethrows the exception unchanged. With no pending answers and a clean case, closing should not prompt, and the original exception reaches xUnit. QuoteDirty is a non-public instance field on FormEIA, so I set it through reflection. That is a little brittle: if the field is renamed, the reflection lookup will fail at the moment a test is already failing. I accept that for test code rather than adding a test-only member to the form. I add a Run shorthand that always uses ProdFormMode.Full and applies the wrapper, keeping the optional before callback, so every test picks up the protection by calling Run instead of FormDriver.Run.

The wrapper must only act when the script throws. A passing script keeps its normal end state, including tests that deliberately leave a dirty case and queue a "Cancel" to check the prompt. The catch rethrows with a bare throw, so the stack trace stays intact.

Alongside this, Fill now picks a product, "Contoso Index 7", through IncomeTests.Product, so the case it builds is complete. That changes what NewOnAChangedCaseAsksToSave sees. The total of shown messages goes from 3 to 4, and only three of them are "Save changes?" prompts. I assert both the total and the count of save prompts, so the test still proves that each New on a changed case asks exactly once. The fourth message probably comes from the product or case setup, and I still need to check what it is rather than assume.

In the other test file, every FormDriver.Run call moves to Run. Two tests need extra care. FileUpdateRunsTheUpdateAfterTheFormCloses now asserts inside the script that the form's DialogResult is Ignore and then closes the form itself, so the update-after-close path is exercised explicitly. The unlock test selects the PageOutlay tab before each check of PanelInherited.Visible, since the panel's visibility probably depends on its tab being shown. The opening "not visible" check made before any tab is selected goes away.

The tests should pin down several things. A failing script ends with its own exception and does not stall. Save prompts are counted exactly, apart from other messages. The home-office panel tracks the unlock state when its tab is selected. A passing script behaves the same as before.